The booking service class carries several misspelled or cryptic names that make it harder to read and search. The appointment-fetching method is spelled "Serive" instead of "Service", the local that holds the newest creation time is "lastetInStr" in one place and "lastestInStr" in another, and the polling timer field is just "t". These names should be spelled correctly and made descriptive and consistent, so the code reads cleanly and greps reliably. Behaviour must not change at all: same polling, printing, reporting and logging.

The service sets up a System.Timers.Timer in its start path. The interval comes from the "interval" config value multiplied by 1000, Running is hooked to Elapsed, and AutoReset and Enabled are both set before Start is called. The stop path calls Stop on the same field. On each tick, Running logs, calls the appointment routine and then OrderService, and logs again. Each routine prints what it fetched, tracks the newest CreateTime string against a floor date of 1997-01-01, and passes that string to an update method that calls the web service and throws if the reply's "error" value is non-empty.

The problem is only names. The timer field is called "t", which says nothing and is hard to find in a file this size. The appointment method is spelled AppointmentSerive, while its sibling is spelled OrderService correctly. The local holding the newest creation-time string is lastetInStr in both routines. The parameter of the two update methods is lastestInStr, a different misspelling of the same idea. Because of this, searching for one spelling misses the other, and a reader stops to wonder whether they mean different things.

I'll rename the field to timer, the method to AppointmentService, and both the local and the parameter to latestInStr, so the value keeps one name from the loop through to the web-service call. I thought about a fuller rework, such as renaming latestInStr to something like latestCreateTime or dropping the "InStr" suffix. I'm not doing that. The suffix does carry meaning: the comment says the raw string is reported back instead of a reformatted date, so "Str" is worth keeping, and a plain spelling fix keeps this change small. I'm also leaving the comments and log messages alone, because they are already spelled correctly and operators may be watching for the exact log text.

Edge cases are few, but I need to be careful. AppointmentSerive is private, so the only call site should be in Running. I'll still search the project for the old spelling, for example reflection or string references, before treating the rename as complete. The field t is also probably private to the class, though I'll confirm nothing else reaches it. The renamed parameter now has the same name as the caller's local latestInStr, but they sit in different methods, so there is no shadowing or capture issue. Inside the loops, the strict "< 0" comparison and the assignments stay exactly as they are.

Every reference has to move together. That covers the field's declaration, the six uses in the start path, the Stop call, the call in Running, the method declaration, the two locals with their assignments and log/update uses, and both update-method parameters and the places they are used. Missing any one of them is a compile error, so the build itself checks the rename.

No new test is really needed, since behaviour stays the same. If there is a harness, it should confirm that one tick still runs the appointment routine before OrderService. It should also confirm that the string sent to OrdersAutoPrintingUpdateTimes and ApptsAutoPrintingUpdateTimes is still the exact CreateTime of the newest item, and that stopping the service still halts the timer.